CorridorRouter still depends on members whose names say nothing: connectors are grouped by `fms`, the A* heuristic calls `VoU(goal)`, and the filtered graph view uses `VoV()` and `apoi()`. Nobody can tell from the code what zone a connector belongs to, what the heuristic estimates, or which vertices and edges a filtered view keeps. Other parts of the corridor code are being moved onto readable, domain-level members. The router should follow, so that zone lookup, the routing heuristic and edge filtering can each be read and checked against what they are meant to do.

The router builds `connectorsByZone` in its constructor by grouping `GetConnectors()` on `k.fms`. It keeps the first connector per key, and since GroupBy preserves input order, that is the earliest connector in the list. The doc comment says this value is the zone, but nothing in the name confirms it. The zone that matters is the zone of the connector's origin element, so I key the grouping on `k.GetOrigin().ZoneId` and say exactly that in the comment. The first-wins rule, the one-time construction and the dependency on `connectors` being assigned first all stay as they are. One thing still needs a look: whether `GetOrigin()` can return null for any connector. If it can, the constructor would now throw where it didn't before, and I'd rather find that out than guard it silently.

In the A* search, the heuristic is `k.VoU(goal) * weightScale`, where `weightScale` is 0.7 when `preferHighway` is set and 1.0 otherwise. The comment calls it "VoU to the goal", which tells a reader nothing. What a route search wants here is a lower-bound estimate of the remaining cost. The natural one is the Euclidean distance between the vertex's `Location` and the goal's `Location`, written as `(k.Location - goal.Location).Length`. I keep the same scale factor, so the estimate still shrinks when highway preference discounts blocked edges. Whether straight-line distance times 0.7 stays below every remaining path cost depends on `GetEdgeCost`. It probably holds if edge costs are at least the link length times that factor, but I want to confirm it by reading `GetEdgeCost` rather than assume it.

`GetFilteredGraph` returns the raw graph when the filter is null. Otherwise it wraps the graph in a `FilteredVertexAndEdgeListGraph` with the vertex predicate `VoV()` and an edge predicate that also requires `k.Tag.apoi().Length > 0.0`. For edges, the tag's link is what carries a length, and `GetLink()` is already used elsewhere in this class for `endpointsByLinkId`. So I rewrite the check as `k.Tag.GetLink().Length > 0.0`, which makes it say "skip zero-length links".

For vertices, I don't want the filtered view to drop anything beyond what edge filtering already implies. I use `k != null` as the predicate and state in the comment that every vertex is kept. Edges still dereference `k.Tag` without a null check, as before. Null-tagged edges are excluded from `endpointsByLinkId` via `Tag?.` but not here, so that gap is unchanged and worth noting for later.

I considered leaving these members in place and only improving the comments. That wouldn't let anyone check the behavior, and the surrounding code is moving the same way. `CorridorLinkSet.GetConnections`, `IsGeneralPurpose()`, ordering routes by `ID`, and the lane dialog reading named fields on `RoadSegmentData` all follow this pattern, so the router should match.

Tests should pin the behaviors down directly. Two connectors sharing an origin zone should map to the earlier one in `connectorsByZone`. With a filter supplied, a zero-length link should never appear in a route, and a vertex with only filtered-out edges should still exist in the view. A route through a small grid should come out the same with and without `preferHighway` when no edges are blocked, and both cases should return the shortest path by cost. That checks the heuristic doesn't cause A* to settle on a longer path.